Nothing currently pins down what the duplication manager does with the first kill-count messages that arrive after the player leaves a dungeon. A test should check that these target and kill updates are still stored, so a later regression cannot quietly drop them.

CDuplicationManager handles the 153 message family. A 153/5/2 message means the player has left the dungeon. After that, 153/10/3 carries a target as row, goal and npc id, and 153/10/1 carries that target's kills as row, killed count and name. My worry is that leaving might clear or lock state so the next kill packets are skipped. Whether the handler does this needs a look. Rather than reason about it from the handler alone, I want a test that replays exactly this sequence and shows the outcome.

The test boots with player 4711 and feeds the leave message, then the target, then the kills for row 1. Each call should produce an empty reply from Rev. At the end, DupDetail.KillNum for row 1 should hold npc 401, goal 5 and killed 2. Checking all three slots as one tuple pins down where each field lands.